The activity tests cannot set the server up for their own scenario. The shared helper always starts the servers with fixed settings, so a test cannot, for example, place the world boss hour relative to now and check the free daily stamina claim. Tests need a way to adjust server settings before start.

Today StartServersAndPlayer builds a ServerSettings with the game SQL path and one area ("Area 1"), starts GameServers with it, and loads the player. Every test therefore gets the same configuration. The activity test wants the world boss to wake twelve hours from now, so that the boss is asleep and refuses entry. Without a way to set the boss hour, it would depend on the wall clock and on whatever fixed time the default gives.

I'll add an optional Action<ServerSettings> parameter, defaulting to null. It runs after the defaults are filled in and before servers.Start. Existing callers stay unchanged. A callback can adjust any field and still keep the default area, which a settings object passed in by the caller would not. The test then sets worldBossHour, and its expected time label has to wrap modulo 24. The settings field itself probably needs adding on the server side, so the server should be checked there.